Restoring rules from a v10/v11 backup goes wrong in several ways. If the store already has a rule group with the same name as one in the backup, a duplicate group is created, and every rule in that category then fails to restore. If one rule fails partway, a half-written rule can stay in the store, and its leftover changes can break the rules that follow. If loading the groups and address lists fails, the rule restore runs anyway. The screen always says "Rules restored". The restore should tolerate existing groups, leave failed rules out cleanly, stop early when setup fails, and report how many rules failed.

Today `restorev10v11rules` runs in two stages. The first copies rule groups and address-list entries from the SQLite backup and commits them with one `SaveChanges`. The second loops over the checked rules, each in its own try/catch. Group copying skips only the store's own "[Unassigned]". When a backup group has the same name as a group already in the store, both end up there. Later the category step calls `SingleOrDefault` on the name, which throws, so every rule in that category is logged as an error and dropped. I want to skip any backup group whose name the store already holds, and switch the category lookup to `FirstOrDefault`. Then an existing duplicate in the store no longer breaks the lookup either. The comment above the group add needs rewording to match. One thing still needs a look: the existence check queries the store, not pending adds. So if the backup itself holds two groups with the same name, both are probably added before the save.

The first stage's catch only logs the error. After that the rule loop runs against groups and entries that may never have been committed. The context may also still hold the failed pending adds, which the first rule's save would then try again. Rules copied in that state are unlikely to be correct. So on failure I close the SQLite connection, dispose the context, reset the cursor, set the status to "Rules not restored", and return. The comment before that save has to say this instead of claiming the loop still runs.

The rule loop has a nastier problem. Each rule is saved once early, because the child rows need `rule.RuleID`. Condition, action, counter, stats, phrases and the group change are saved at the end. If anything throws between the two saves, the rule row is already committed without its children. The context also still tracks whatever was added before the throw. The next iteration's `SaveChanges` would then push those leftovers or fail on them again, and one bad rule could poison every rule after it. The catch has to clean up both. I record the new rule ID right after the first save, in a variable declared per iteration and starting at 0. In the catch I pass it to a helper that probably deletes that rule and hands back a fresh context. I reassign `dbContext` from the helper's return, because simply detaching entries would leave an unclear state.

If the failure comes before the first save, the ID is still 0. No rule row exists then, but the context still holds pending adds, so the helper must treat 0 as "nothing to delete" and still replace the context. Because the context can now change mid-loop, the closing comment about one shared context needs adjusting. The final `Dispose` still applies to whichever context is current.

For reporting I count failures in the loop. The status shows "Rules restored" when the count is zero, and otherwise gives the number that could not be restored. The progress bar handling stays as it is.

A test should check several things. Restoring into a store that already has a group named like a backup group must not duplicate it, and the rules must still get that category. A rule made to fail after its first save must leave no rule row behind, while later rules restore fully, and the failure count must show in the status. A failure in the group and entry stage must copy no rules and show "Rules not restored".